There is no test showing that the paper-size limits chosen in the environment dialog reach the paper panel. A limit set there may never reach the width spinner of a new document. A UI test should confirm the setting carries through and restore the stored range afterwards.

The existing UI tests start a MainForm, click menu items by name and read private controls through the Field and Find helpers. None of them covers the environment dialog, so nothing checks that a paper size range saved there is picked up by the PaperProperty panel. I drive the modal EnvironmentDialog with a WinForms Timer. It polls Application.OpenForms until the dialog appears, sets maxWidth to 1500 and clicks the dialog's AcceptButton. The click on menuEnvironment blocks until the dialog closes. After that I issue menuFileNew, because the panel probably reads its limits only when a document is set up, and then check that paperSizeWidth.Maximum equals 1500.

Accepting the dialog persists the value to the profile, which would leak into other tests. In a finally block I write "PaperSizeRange" back under "Config" with 50, 50, 2000, 20000 through RegistryTool and close the form. I still need to confirm those values match the real defaults. The timer also has to stop even if the dialog never shows.